The card code uses "date" where it means "data": PokerObject's stored card, its public accessor getDate, the Set parameter, Queue's lastPokerDate, and the snapshot field on PokerHistoryItem. The misspelling spreads into every caller and makes the move-validation and undo code harder to read. These should be renamed to say "data" everywhere, with game behaviour left exactly as it is.

PokerObject keeps its card in a private field pokerDate. It exposes that field through getDate, fills it in Set(listID, date), and reads it for isOpen and the sprite name. The name is a plain misspelling of "data", and it has spread outward. Queue has lastPokerDate, PokerHistoryItem stores its copied card in a public field named date, and GameManger's rule checks, Prompt's ghost sprites and PokerHistory's snapshot all call getDate. I'm renaming instead of adding correctly spelled aliases next to the old names. Keeping both spellings would leave the confusion in place and double the API surface.

The public members have to be renamed together with every caller in the same change, or the build breaks. That means getDate, lastPokerDate and PokerHistoryItem.date, plus a search of the project for any other use of these names. Logic stays untouched. The isOpen setter still throws before Set has run, and I'll keep the comment that says so. The sprite name is still the type followed by "_" and the id. The real check is that the project compiles. Beyond that, a quick undo and one foundation move are enough to confirm that snapshots and rule checks read the same card data as before.